For the companies with NDPID 25100, 56600, 101500 or 13300, the manual bank reconciliation screen can fail partway through setup if writing the "Manual Bank Recon" log message hits a file or permission error. The upload control must still be configured and shown, because logging should never block the workflow.

In the branch for those four NDPIDs, the code first calls WriteMessage("BANK_RECO", "Manual_Bank_Reco", "Manual Bank Recon"), then sets UploadControl.WebHandlerUri from ServiceFactory.GetWebHandlerUri("UploadServiceOnline"), makes the control visible and clears NewFileName. WriteMessage probably writes to a file. If it throws, none of the later setup runs, so the user never sees the upload control. The message is only diagnostic, so a failure to record it should not matter to the user.

I'll wrap just that call in a try block and ignore IOException and UnauthorizedAccessException, since those are the usual file-access failures. I won't catch Exception in general, because other errors could point to real bugs and should still surface. I also won't change WriteMessage itself, since other callers may depend on how it behaves today. The file probably needs System.IO imported for IOException, and that still needs checking. A test should force WriteMessage to throw one of these two exceptions. It should then assert that the WebHandlerUri is set, the control is Visible, and NewFileName is empty.